The Layout class no longer builds against the rest of the TalleRen engine. It still calls report, section, field, style and print-document members that have since been renamed or reshaped. Meanwhile the report, the print document, the exporters and the outline code now reach into Layout's own fields directly, such as page number, margins, the cached pages, the section stack and the measurement cache. Layout needs to compile and work with the engine as it is now, so that rendering, previewing, printing and exporting go through it again. Its page-break, group-header, overlay and background-picture behaviour should stay as it is.

Right now Layout talks to an older surface of the report. It reads report.aOptions for the default style, PrintDoc for the device, fdsDataSource and fsFields for data, and IsNested and GetParentLayout for nesting. It calls GetExportFilter and NotifyPageCreated/NotifyPageAdded. On sections it uses Draw, Render, SectionHeader, HasProps, OwnerReport and GroupByField. None of these match what the report and Section offer today. The calls probably map to DefaultStyles, DocumentValue, DataSourceValue, Evaluate, IsSubreport, GetRootLayout, GetRootExportFilter and FireStartPage/FireEndPage on the report, and to Print, PrintSection, GetHead(false), Repeat, ParentReport, report and GetValue on Section. The report's event methods already read GetRootLayout().nPage, and the print document already assigns m_marginLeft and friends and reads m_sectionPagers. So the fix is to keep Layout's field names and retarget its outgoing calls. Renaming Layout to suit the old callers would be the wrong direction.

I could add shims on the report that keep the old names alive. I would rather not. That would leave two vocabularies for the same thing, and some of the old calls carry meaning the engine no longer has. I am also making the class partial, because the report now calls Initialize and DisposeMembers on it. Those probably belong in another part of Layout and still need a look to confirm they exist there.

A few spots are more than renames. The page being drawn and the cached pages were typed as Metafile. When metafiles are not recorded, the page is a bitmap, so I widen emfPage and the cached-page variable to Image and cast pager entries to Image. The overlay copy step still needs a check that it copes with a bitmap source. StartReport used to call Start on the report footer so it could begin running totals. This engine keeps none, because aggregates evaluate over the records when the footer prints, so I drop that call and leave a comment. For the same reason, ResetFields can no longer clear a CachedValue while sparing running fields on a new page. Instead it marks every field's output text dirty so each one evaluates again.

Group-break detection still compares only sections owned by the same report as the innermost entry, and a null value still compares as an empty string. The value now comes from the section's own GetValue rather than a field lookup by GroupByField. The background picture bound to a data field is evaluated through the report and loaded with LoadFromVar. Style calls move to SetProperty and Draw, and the picture-align and picture-scale conversions move to ReportTextHelper. The page-start comment goes through AddTextCommentPlain. I add a Localizer alias for the localization helper that this file now uses.

GetParentLayout becomes GetRootLayout, which matters for nested subreports. Overlay replacements and the EndReport column-cursor adjustment now target the root layout. That is where pages and overlays are drawn, so deeper nesting should behave at least as well as before, but it is worth confirming.

Tests should render a grouped report with a repeating group header across a page break, in both single-column and multi-column down layouts. They should also cover a subreport whose overlay page-number fields resolve on the root pages, and a background picture bound to a field that changes per page. Page start and end events should fire with the right page number. Paged and unpaged exports should still produce the same page count and header placement, and picture align and scale set in either order should end with the expected style values.